Across the JScript-backed server scripts, every Microsoft.JScript.Equality is built from the bare number 53. A reader cannot tell which operator that stands for, and nothing ties the value to the token enumeration. The code should say plainly that it means loose equality.

Every script builds its Equality object the same way, by passing the literal 53 to the constructor. Each one then relies on JScript loose equality, for example to compare a Length with 1 or a row count with 0. The comment here already says the comparison uses loose equality. The number does not say so, and a wrong value would pick a different operator without any visible sign. I would rather name the operator through Microsoft.JScript.JSToken.Equal cast to int. I should confirm that JSToken.Equal is in fact 53 in the referenced Microsoft.JScript assembly, so that behaviour stays the same. Defining a local constant in each file would only move the magic number somewhere else.

The same literal appears in many files, so I am changing all of them together. In files that already import the Microsoft.JScript namespace the short JSToken name works. Elsewhere I use the fully qualified name. The remaining files still need a check that the short form compiles there. A test should pin down that a numeric Length of 1, whatever its CLR type, still counts as equal.